The "PublicLogging" log4net repository is only guaranteed to exist when JobService is built with its internal parameterless constructor. When the service is created through a service registry, as the module and Masterframe do, that setup never runs, so public logging can be missing on the normal hosting path. Both ways of creating the service should leave the repository in place.

The internal constructor logs that it was created, then runs a try block whose comment says it makes sure a "PublicLogging" log4net repository exists and creates one if it is missing. That block has a wait path using Thread.Sleep(0). Only then does it get the engine from JobEngineFactory.Instance(null) and call Init. The public constructor that takes an IServiceRegistry stores the registry, resolves IServiceLogging, gets the engine from the factory with the registry, and calls Init, but it skips the repository block entirely. The repository setup therefore depends on which constructor ran, which is probably an oversight: the registry path is the one used in real hosting.

Copying the block into the second constructor would duplicate a non-trivial try/retry sequence. I'd rather move it into a private static helper and call it from both constructors. It needs no instance state, so static fits, and it should run before the engine and Init in both cases. Each constructor keeps its own log message and engine setup. The block has to stay harmless when the repository already exists, because every construction will now run it. A test should build the service through a registry, for example via JobServiceModule, and check that the "PublicLogging" repository exists afterwards.